Across the UI code, locals holding freshly created GameObjects are named generically, like "obj". This makes methods such as CreateCardDetailDialog harder to read and review. Each such variable should get a name that says what it holds. No behaviour should change.

In CreateCardDetailDialog the method loads the card detail prefab. It adds an instance under parent with NGUITools.AddChild and stores it in a local called obj. It then sets that object's layer from layerName and gets the CardDetailUI component, adding one if missing. It initializes the component with the layer and CardMaster.CardMasterId.Default, deactivates the object, and returns the component. The name obj says nothing about which object this is, and the method also handles prefab and cardDetail. I'll rename it to cardDetailObject, which sits alongside cardDetail and reads clearly.

This is a pure rename. Every use of the local is inside this one method and nothing outside refers to it, so no call sites change. The same sweep covers other obj locals in sibling files. Each gets a name from its role: plate, item, orb, dialog object, or prefab where it's really a loaded prefab. No test should see a difference. Compiling and a quick check that the card detail dialog still opens on the right layer should be enough.